The variable that holds the per-employee grouped quotes in this method is named `grouptings`. That is a misspelled English word in a method that otherwise uses Dutch names like `Offertes`, `Medewerkercode` and `totaal`. Rename it to a correct Dutch name so the code reads consistently. Behaviour must not change.

The method takes `Offertes`, keeps quotes whose `Boekingsdatum` is on or before `tmdatum`, and groups them by employee code and name. Each group is projected to an anonymous object with a `Totaal` of quantity times amount. The result is stored in `grouptings` and looped over to build rows and add up `totaal`. The name is a typo of an English word. Everything around it is Dutch, so I'll call it `groeperingen`. That matches the domain vocabulary and says what it holds.

This is a pure local rename. The query, its deferred execution and the foreach body stay the same. Only the declaration and the single `foreach` use refer to it, and both get updated. Since it's a method-local `var`, nothing outside the method can depend on the name. No new test is needed. The existing behaviour of the period total and row generation should simply still pass after a compile.